The service-layer contract code that gathers the ORM fields a mapping touches reads each OrmField's stored property handle directly. OrmField is moving away from carrying that handle as a plain member and will instead hand out its property through an accessor, probably so that fields of runtime-compiled custom-field types can resolve their property on demand. Until this code follows, it no longer compiles against the new OrmField. The field selection must stay the same: matching by property, the string-typed lookups by name, CreatedByContextId, list-typed properties, and no duplicates.

Every lookup in this class filters ormType.OrmFields by the field's PropertyInfo member. Some filters compare it by reference with a PropertyInfo taken from a mapping, some with a property enumerated from ormType.ActualType. Others read its PropertyType and Name to find a string property with a given name, including the CreatedByContextId case for types implementing IContainsCreatedByContextId. The surrounding logic stays the same: a Contains check before each add, TryGetAndRegisterOrmType to register the declaring type, and, in the second mapping loop, fields taken from the destination ORM type.

OrmField is changing so the property is obtained through a GetProperty() method rather than a stored PropertyInfo. I am not changing what this class selects. I am only changing how it reaches the property, so each x.PropertyInfo becomes x.GetProperty(). That covers the two reference comparisons in the mapping loops, the List<OrmField> property loop, and the three name-and-type predicates. I considered matching by property name everywhere instead, since the new reflection cache resolves properties by name. But that would quietly change behaviour. The existing comment says properties declared on another type match nothing against the destination type, and a name match could start matching them. Keeping the reference comparison preserves today's semantics.

The risk sits in that reference equality. PropertyInfo instances obtained through different reflected types are not equal even for the same declared property. If GetProperty() resolves through the cached reflection of the field's own type, while propInfo comes from a mapping's ReflectedType, the comparison could start failing where the old stored handle matched. Or it could start matching where it did not before. I need to check how GetProperty() obtains its PropertyInfo and whether it is the same instance the old member held. Null is the other edge. The name-and-type predicates dereference the result twice. If GetProperty() can return null for a field whose property cannot be resolved, those predicates would throw where they did not before. The old member could probably also be null, so this may not be new, but it still needs a look. Each predicate also calls GetProperty() twice. That is fine if it is cached and cheap, and worth a look if it reflects each time.

Every other caller of OrmField.PropertyInfo across the solution has to move the same way, and this class is just one of them. Whatever code fills OrmField needs to guarantee that GetProperty() returns a usable handle for both ordinary and compiled custom-field types.

A test should run the field collection against a mapping that references properties of the destination type and check that the same fields come back as before. It should cover a mapping that references a property declared on another type and confirm that it still matches nothing from the destination type. It should also cover a string property found by name alongside a differently typed property with the same name, which must be ignored. Further cases are a type implementing IContainsCreatedByContextId, a type with List<OrmField> properties, and a mapping that hits the same field twice, checking that the result holds no duplicates.